Clicking the first button a second time in the WPF demo misbehaves. The icon index keeps counting up from the previous click, so later clicks store and draw icons at the wrong slots and can run past the 1000-slot array. Each click should redraw the extracted icons starting from the first slot.

Right now currentIndex is a field that starts at 0 and is never reset. The click handler extracts icons from msnmsgr.exe into myicon[currentIndex], draws each one with gr.DrawIcon, and increments the index. A second click therefore picks up where the first left off. Repeated clicks fill the array further each time and would eventually index past the end of the 1000-element array. The fix is to reset currentIndex to 0 at the start of the handler and to update the doc comment to say so. I could make the index a local variable instead, but other code may read myicon or currentIndex as fields, so I'm keeping the field and only resetting it.

While I'm in the handler, the Graphics object gr is never disposed, and each click leaks it. I'll dispose it after the drawing loop. A using block would be tidier, but a plain Dispose call after the loop is enough here.

A test should click twice and confirm that currentIndex ends at the same count both times and that no out-of-range exception is thrown.